BoundsEvaluator has misspelled member names, ExculdeFromBox and GetOrthoCameraBonds, and callers have to type those typos to use the public camera-bounds helper. Please give them correctly spelled names so the API reads clearly. Behaviour must stay exactly the same.

BoundsEvaluator has a private helper, ExculdeFromBox, which returns true when a GameObject carries an ExcludeFromBBox component. The renderer loop that builds the combined bounds uses it to skip those objects. There is also a public GetOrthoCameraBonds(Camera), which builds a Bounds from viewport corners. Both names are misspelled. I am renaming the private one to IsExcludedFromBox, which fixes the typo and reads as a predicate in the filter condition. The public one becomes GetOrthoCameraBounds. Neither body changes, so the results stay the same.

Since GetOrthoCameraBounds is public, every caller has to change too. BindToScreenSide calls it in Awake, in PrepareForPosition and in one more method, and all three need updating. I still need to search the project for any other callers, including scenes or editor scripts that might reference it. I am not keeping the old name as an obsolete forwarder. I would rather the compiler flag any stale reference. No new test is needed beyond the project compiling and the existing screen-side binding behaving as before.